When the calendar's first day of the week is set to anything other than Monday, it gets the month layout wrong: it misjudges whether the month's first day needs leading days before it. Separately, some header cells that should look inactive use the active-month background. Both should render correctly.

The method that decides whether a month starts partway through the first row takes the index of the month's first weekday in `days`. If `FirstDayOfWeek` is not Monday, it then adds the index of `FirstDayOfWeek`. Adding is the wrong direction. The position within the displayed row is the day's offset from the first day of the week, so the `FirstDayOfWeek` index has to be subtracted. A negative result then wraps by adding 7, which gives 0 exactly when the month begins on `FirstDayOfWeek`. I'll do the subtraction every time rather than only for non-Monday settings. That way Monday goes through the same arithmetic, and it doesn't depend on where Monday sits in `days`. I'll also rewrite the nearby comment to describe the new offset. A test should set `FirstDayOfWeek` to something other than Monday. It should cover a month whose first day falls earlier in `days` than `FirstDayOfWeek`, so the wrap is used, and a month whose first day equals `FirstDayOfWeek`, so the offset is 0.

In the header-painting code there is a branch that probably handles cells outside the active month. For non-small-weekend cells it assigns `ActiveMonthHeaderBackBrush`, but it should use `InactiveMonthHeaderBackBrush`. I only need to swap that one brush.